The treasury document job tests cover coffers, bank accounts and persons, but not sureties (promissory notes), received or paid. Nothing checks that their entry screens refuse bad input, such as a missing serial or an amount above the note's value, or that a saved surety posts the right automatic document. Nothing checks that an edit re-posts, that returning or taking back a surety posts its own document, or that cancelling that operation and deleting the surety both undo their postings. I want these flows covered end to end through the real menus, so that regressions in surety posting are caught.

The test class already has helpers that insert a chart account and attach it to an owner through AC_AccountTree_ForOtherParts. It also has helpers that open a menu form, select grid rows, read posted document lines through Posted, and collect shown dialogs. The Account helper types its Kind as Enums.GN_Fix_AC_AccountTreeType, which suits coffers, bank accounts and persons. Surety posting accounts, though, hang off a guaranty type and a guaranty obverse type, and their kinds are Enums.GN_Fix_OtherParts.Guarantee and SideGuar. That enum is a different type, so the current signature cannot take them.

I plan to widen Kind to a plain Integer, meaning the AC_Fix_AutoDocAccountType number that Insert_ stores, and to update the summary to match. I am choosing this over a second overload per enum because every caller ends up passing a number to the same Insert_ call anyway. Existing callers that pass GN_Fix_AC_AccountTreeType values should still compile, since an enum widens to its integer. I still need to confirm that under the project's Option Strict setting. I also need a small Guaranty helper. It inserts either a TR_GuarantyType or a TR_GuarantyTypeObverse row for a category, where 1 is received and 2 is paid, and follows the pattern of the existing Coffer helper.

The surety entry screen TR_FrmNewSafteH serves both directions and is opened from different menu ids. A TypeSurety helper fills in the type, obverse type, coffer, person, serial, the two dates, the price and the total, then presses Save and new. The return screens, TR_FrmNewSafteD_2 for received and TR_FrmNewSafteD_1 for paid, share a layout. A ReturnSurety helper can therefore find GridEX1, ucFDate and btnSaveAndNew by name on a plain Form, mark the surety's row with a note, set a date and save.

For received sureties, the test should pin these down: an empty serial is refused with the "serial required" error. A saved note debits the guaranty type's account and credits the obverse account under TR_SafteH_1. The list shows both serials and a total of 3000000. A return moves TR_Fix_SafteAction_ID from 1 to 2 and posts the mirrored TR_SafteD_1 document. Deleting a surety that has an operation on it is refused with the expected message. Cancelling the last operation puts the action back to 1 and removes the return's document. After that, deletion succeeds and clears the TR_SafteH_1 posting.

For paid sureties, the test should pin these down: a total above the price is refused. A saved note gets action 3 and posts the obverse account as debit and the guaranty account as credit under TR_SafteH_2. Editing the total to 800000 re-posts at the new amount. Taking the note back moves it to action 4 and posts two TR_SafteD_2 lines.

There are a few edge cases. Surety rows are identified by person and action, ordered by serial, because RowIDs are not known in advance. The return screens list every open surety, so the helper must select by RowID rather than take the current row. I also need to check that the dialog assertions skip the earlier messages correctly. Finally, each test uses its own coffer, person, type names and account codes so it does not collide with the other tests sharing the database.